The battlefield AI's targeting code calls a shared static helper class whose name and methods are unclear: one maps an army flag to the opposing side, one measures distance between two points. A unit's power value is also read through an unclear property name. Anyone reading the target-selection or movement logic has to lean on comments to know what these calls do. I want the helper class, these methods and the power property to have names that say what they do, at every call site. Target selection, movement and skill choice must behave exactly as they do now.

In this file, SelectTarget and MatchesTrigger work out which side to search. When sameSide is false they pass caster.P9591DC through T8ABB.M191E59E to get the other side's flag; when it is true they use the caster's own flag. The strongest and weakest triggers compare square.F6CDD.PowerAttr.P35EE against bestValue with strict > and <. The nearest-unit routine scores candidates with T8ABB.M173E4D2 over the F528C and F4449993 coordinates of P9256. The comments already say what these calls do, and the summary for the nearest-unit routine names the method in prose. That shows the gap: the names carry no meaning.

The cause is naming only. The logic is fine, but M191E59E, M173E4D2 and P35EE hide what they do. The same helper class is used across the AI code. The square class and the unit classes call ME4D2 for a side offset, ME4D1 for a cell-range check, M192E59E for an adjacency test, and M172E4D2 and M171E4D2 to build and normalize a facing vector. The restriction object T8ADA exposes P3608, P35E8 and P13335E8, which gate moving, special skills and normal skills. So I am renaming the class and all of these members at once. In this file that means the opponent-flag mapping, the distance function and the power property.

One alternative is to keep the opaque names and add thin descriptive wrappers or alias properties next to them. The base unit class already tried this with InFindEnemyCache and Owner, which only forward to F2397141 and F7206. That approach leaves two names for one thing and makes readers wonder which one is the real one. I am renaming the members directly and dropping those alias properties, so each concept has one name. That also means any code that uses InFindEnemyCache or Owner has to be moved to the underlying fields or otherwise updated. I still need to find those callers before removing the aliases.

Behaviour must not move at all. The strict comparisons stay as they are, so on a power tie the earlier square keeps the slot, and on equal distances the earlier square still wins. SelectTarget writes the flag choice with a negated condition and MatchesTrigger writes it the other way round. Both are equivalent and I leave them as they are. I also update the doc comments that mention the old method names, so the prose matches the code.

Besides this file, every caller changes together. That covers the square class's nearest search, its blocking check and its move offset. It covers the abstract P9134 property and its overrides, which must return the renamed restriction type. It also covers the hero or army path-finding code that uses the distance and range helpers. Some callers are in files I have not yet opened, so a project-wide search for each old identifier is needed. A build is the main guard against a missed call site.

Tests should pin down that nothing changed. With sameSide false, the chosen side must be the opponent, and with it true, the caster's own side. The strongest and weakest triggers must pick the same unit as before, including the earlier square on ties. The nearest trigger must skip the caster's own square and prefer the earlier square on equal distance. MatchesTrigger must give the same result for the same inputs, including the includeSelf exclusion by shared F7206 square.